The camera's yaw in degrees is computed in two places with the same Atan2 formula on the rotation quaternion: once as a local function in the camera test, once as a helper in the play-through program. Both should read the camera's turn from one shared place on the level, so they cannot drift apart.

In the camera test, a local Yaw() closes over the camera transform and returns 2·Atan2(y, w) in degrees. The test reads it before and after a step for each stick value and compares the difference with the expected turn to three places. The runner program has its own static Yaw(Transform) with the same formula, formatted with "F1". Two copies of one conversion is the problem. I'd rather put it on Level<TFinish> as a read-only CameraTurn property returning a double in degrees. Every caller already holds a level, and they all mean the same camera. Leaving formatting to callers keeps the test's numeric comparison exact.

Then the runner's helper goes, and its prints use {level.CameraTurn:F1}, which gives the same one-decimal output. In the test, the local camera variable and Yaw() go too. The identity check after Defcam reads level.Camera.transform.rotation directly. The expected turns of 0.2 and −0.2 per step should still hold unchanged, which pins down that the property matches the old formula.